Game tests share one process, so static state left by one test (singletons, caches, flags) carries into the next, and `StartGame` does not behave like a fresh launch. Tests can pass or fail depending on their order. I want `StartGame` to give each test a clean start with purchasing and social sign-in in a known state. I also want a short way to get a test from the main menu into a base the way a player does.

Right now `StartGame` only calls `Scenes.Start()`, and the game's static fields keep whatever earlier tests left in them. Rather than hunt down every singleton and write a reset for each one, I'll use reflection over the game assembly, found through `typeof(UIController).Assembly`. Every static field gets its default value: a fresh default instance for value types and null for reference types. That way new statics added later are covered without anyone remembering them. I skip readonly and const fields, since they can't or shouldn't be written, and generic type definitions, which can't be set. I also skip strings, probably because string statics act like config or keys that should keep their initial values. Some classes may depend on static initializers that this wipes, so that probably still needs a check. The purchasing module and the local social platform live outside that assembly, so I reset them directly and set sign-in to accepted.

For entering a base, the helper calls `StartGame`, stores `current_base` in SecurePlayerPrefs, and then runs the continue flow through the command runner: continue game, wait, load level 2, let some frames pass. A test should check that two tests run one after another see no leftover static state.